The code that manages a customer group's linked B2C members is hard to read. In the search-selection branch, the variable holding the record the user picked is called createdB2CCustomer, though nothing is created there. The save path reuses the same name for the record a displayer hands back. The message-box answer is called res. Some casts add nothing, and some displayers go through a temporary variable that is used once. I want this tidied so the names say what each value is. Behaviour must stay exactly the same, because the link, unlink and delete bookkeeping is easy to break.

In the branch that handles records picked from the search window, the code calls GetFastB2CCustomer with the selected id and stores the result in a variable named createdB2CCustomer. That name mirrors the quick-create path below it, where createdB2CCustomers[0] really is a new record. Here the record already exists and was only selected, so the name misleads anyone checking why a displayer is queued in sameRecordsCMToClear or why pending deletes and unlinks are cancelled. I will rename it to selectedB2CCustomer. The save routine has the same problem: it names dCM.B2CCustomerToSave createdB2CCustomer. The comment just above it says the split uses each displayer's B2CCustomerToSave, so b2cCustomerToSave is the name that matches.

In the removal handler, res holds the answer from ShowQuestionMessageBox, and it decides between adding to _b2cCustomersToDelete and adding to _b2cCustomersToUnlink. Calling it answer makes the Yes and No checks read naturally. None of these renames touches logic. The order of the dictionary writes, the ContainsKey guards and the conditions stay the same.

I will also remove some noise. GetSpecificSubControlManager's result is cast through Object before being cast to B2CCustomerDisplayerControlManager. A direct cast should be enough, but only if the declared return type can be converted at compile time. An interface or a base class of the displayer works; an unrelated class does not, and the build would then fail. I need to check that signature. Likewise, ((IDisposable)controlManager).Dispose() can become controlManager.Dispose(), but only if the parameter's type exposes a public Dispose. If Dispose is an explicit interface implementation, the call will not compile. If the type declares a different Dispose that hides the interface one, the call could even pick another method. Both need a look before I drop the cast. Finally, in both the selection and the quick-create paths, b2cCustomerCM is built and then only added to _createdDisplayerControlManagers. Constructing the displayer inside the Add call is equivalent.

I am keeping the change to renames and cast removal, not restructuring further. The selection and quick-create branches repeat the same bookkeeping: set the existing and to-link entries, then cancel any pending delete and unlink. Pulling that into a shared helper is tempting. But the two branches differ: one queues an old displayer for clearing, and the other works on a list index. A merge would risk changing what the count check and the later rebuild of ControlManagers see. That is better done separately.

The edge cases to keep unchanged are the ones the comments describe. When a reselected record is already shown, its old displayer must still be removed only after the count check, so the addition is seen. If GetFastB2CCustomer returns null, nothing happens. In the removal handler, the link entry is removed whatever the answer. Any answer other than Yes or No must leave both the delete and unlink maps untouched. A displayer whose B2CCustomerToSave is null must land in neither list.

No other code should need to change, since all the renamed names are locals. Existing tests, if any, should pass unchanged. One worthwhile test: reselecting an already-displayed member cancels its pending delete and unlink and replaces its displayer. Removing a previously linked member with No puts it in the unlink map. Yes puts it in the delete map. Cancel leaves both maps empty while still dropping the link. At save time, members split into PreviousLinked and NewLinked by whether they were in _previousLinkedB2cCustomers.